The fill combo box view still lives in the old SolriNia.BRAVATEC.Views namespace and imports PribeRen_Dotnet and Bravatec_Net. The views are moving to QuavaNorSharp.CPL.Views on top of Cpl_Net. This file should compile there, and its custom-colour entry should keep working.

Today FillComboBox sits in SolriNia.BRAVATEC.Views and imports PribeRen_Dotnet and Bravatec_Net. When the last entry in FillList is selected, it builds a Bravatec_Net.Color and passes it to Bravatec_Net.Main.acadTruecolorDlg. If the dialog returns dotnet.DLGRESULT.ACTRUE, it stores the colour in SelectedColor and inserts a custom item. The sibling views are moving to QuavaNorSharp.CPL.Views, so this one has to follow, or the XAML code-behind pairing and cross-view references break.

I could rewrite every qualified use, but I'd rather import Cpl_Net and add the alias Bravatec_Net = Cpl_Net. That is what the colour combobox item file does, and it leaves the body close to untouched. The global::Bravatec_Net qualifier can't go through the alias, so that one becomes global::Cpl_Net. I still need to check that dotnet.DLGRESULT resolves without PribeRen_Dotnet, and that Cpl_Net.Main provides acadTruecolorDlg with the same signature. A test should pin down that picking the last entry still opens the dialog and that cancelling leaves SelectedColor unchanged.